Across the Utility library, plain members such as trivial property getters and setters, type converters, serializers and lock helpers carry a NoInlining attribute. Nothing in their bodies needs it, and it stops the JIT from inlining tiny accessors. Remove it so these members compile and optimise normally.

Right now the IPAddress and Port properties on this settings class have get and set accessors that each carry MethodImpl(MethodImplOptions.NoInlining). Their bodies only read or write _ipAddress and _port. The same attribute sits on ConvertFrom and ConvertTo overrides, DeepClone, the serializers, the WriteLockDisposable constructor and Dispose, and the time helpers. None of these bodies appears to depend on staying a separate stack frame, so the attribute adds call overhead, most of all on one-line accessors, and clutters the code. I could limit the cleanup to the hottest accessors, but the attribute looks blanket-applied, so I'm removing every instance and the now-unused System.Runtime.CompilerServices using.

Removing an attribute changes only JIT behaviour, which alters semantics only for code that depends on stack frames. The TypeConverter attributes on the properties stay. One thing still needs a check before I remove it everywhere: any code that might rely on stack frames, such as reflection over StackTrace or callers of GetCallingAssembly. Tests should confirm that IPAddress and Port round-trip values and that the converters still convert through the property grid.